Getting the current locale breaks in standalone player builds that are not Android, such as Windows or iOS. The Android Java locale lookup only works on an Android device. Every non-Android platform should get the same fixed fallback locale the editor gets. The Android path should also stop leaking its Java handles.

Right now GetCurrentLocale only looks at Application.isEditor. In the editor it fills LocaleInfo with placeholder values: DisplayLanguage "PC Language", LanguageCode "ko", CountryCode "KR". Any built player falls through to the Android branch. That branch builds a Java locale object through localeClass and calls getLanguage, getCountry and toString on defaultLocale. On a desktop or iOS build there is no Java bridge, so that call fails. The fix is to widen the guard to also catch Application.platform != RuntimePlatform.Android. I'm choosing this over wrapping the Java calls in try/catch because it states the real condition and avoids throwing on purpose. Only a real Android runtime now reaches the Java code.

While I'm in that branch, I should release defaultLocale and localeClass with Dispose once their strings have been read. Otherwise the JNI references stay alive until finalization, and a `using` block would work just as well. Other callers may assume the "ko"/"KR" fallback only happens in the editor, so that probably needs a check. A test should confirm that a non-Android build gets the fallback values without error, and that Android still returns the device locale.